In the Excel export template's generic Load section, the local variable that receives the rewritten user Load code is named as if it held an option flag. This misleads anyone maintaining the template. It should be renamed so the name says it holds code. The generated output must stay the same.

The template reads the user's Load code from mDktExportExcelParameters.CodesData. When that code is non-empty, it passes the code to CommandCode.Parse along with the 'Excel Load' call as the replacement, and gets back a string by ref. The existing comment says Parse's return value, stored in mMustEncapsulateCode, decides whether the default call later is skipped. The ref string is the user code with the replacement applied, and it is indented and written under "// Generic Load Code". Calling it mLDOption suggests a flag or setting, which hides what it really holds.

I am renaming it to mLDCode, which matches mOriginalLDCode beside it. This is a rename only. The Parse arguments, the return value, the indentation level of 1 and the written text all stay the same. The variable is local to this block, so nothing else in the file should need to change. A regression check should confirm that the generated output for a template with custom Load code is unchanged.